When a chapter, knowledge point or question type is renamed in the subject settings, the existing questions in the question bank keep the old name. The bank stores these by name, so after a rename the questions no longer match the tree or the type list. They drop out of filtering and paper generation. A rename should carry the new name to every question of the current subject that used the old one. Questions of other subjects that happen to share that name must stay as they are.

Today the rename handler for the tree node only updates 系统设置, setting 内容 for the node's 标识. The question-type edit only runs an update on 题型设置 by ID. 题库 records 章节, 知识点 and 题目类型 as plain text, so nothing follows the rename. The rows end up pointing at names that no longer exist in the settings. The subject screen has the same gap for 科目 in 题库 and 试卷管理, and I'm fixing that alongside.

Each edit should also update 题库 where the column equals the old name and 科目 equals MyProjectPublicVar.kemu. I'm scoping by subject because chapter and knowledge-point names can repeat across subjects. Tree nodes are keyed by 标识, and a four-character 标识 is a chapter while a longer one is a knowledge point. That is how I pick the column. The old name is node.Text for the tree and SelectedTixing()["题型"] for types, both read before the reload. I'm sending both statements through the List<SqlStrParameter> overload of getsqlcom, which the user-delete code already uses. That keeps the setting and the bank changing together, rather than as two separate calls. The type update only applies on edit (id != null), since an insert has no old name.

A test should rename a subject, a chapter, a knowledge point and a type. It should then check that the matching 题库 and 试卷管理 rows of that subject carry the new names, that an identically named row under another subject is untouched, and that no error dialogs appear.